The 16 KB I/O buffer size is hard-coded as a literal 16384 in many places across the CalvoRio.Core.IO file-reading, file-writing and temp-stream code. Tuning it means finding and editing every copy. I want one shared value that all of these paths use, so they stay consistent.

Right now, the methods that read and write the named file each declare a local `const int bufferSize = 16384` and pass it to the `FileStream` constructor. The temp-stream class repeats the same literal in its `FileStream` creation, in its `Read` calls, and as the default `bufferSize` parameter on `Read`, `ReadLines` and both `ToStream` overloads. None of these copies are tied together, so one change can easily miss a spot. The fix is to replace every copy with `Constants.BufferSize`.

That value has to be a compile-time `const` and not a static readonly field. C# only accepts constants as optional-parameter defaults, and the temp-stream signatures use it that way. Because the value stays 16384, behaviour does not change. Callers that pass their own `bufferSize` are unaffected, although compiled callers carry the old default until they are rebuilt. A test should check that `Constants.BufferSize` equals 16384 and that file round-trips still work.